The vehicle/driver expense form misbehaves in a few ways. Typing a malformed amount into the total, paid or owed field throws an unhandled exception on save, and the owed amount recalculation crashes the same way. If a user picks an existing car or driver and then edits the plate or name into something new, the old ID stays attached, so the record is saved against the wrong car or driver. The database connection also stays open after a successful save. Saving should reject bad amounts with a clear message, link the entry correctly, and release the connection.

Both save paths, the one that refreshes the parent and closes and the one that sets DialogResult to OK, build the payment check with decimal.Parse on money, xfmoney and qfmoney. They strip commas first, but any other stray character throws a FormatException before the "amounts must match" comparison runs. The handler that fills in txtqfmoney as money minus xfmoney has the same weakness, and it runs while the user is still typing.

For the save paths I want decimal.TryParse on all three values. If any of them fails, the user sees "金额格式不正确!" and the method returns before any SQL is built or run. After that, dec1 and the sum of the two parsed parts go through the existing N2 formatting and String.Compare exactly as before, so the equality check itself does not change. The live owed-amount calculation is different. A warning dialog on every keystroke would be hostile, so there I let TryParse fall back to zero and display the difference. A half-typed value then shows a provisional figure, and the real validation still happens at save time.

The wrong-ID problem comes from the lookup handlers for txtcarcode and txtdriver. They query p_car or p_driver with a LIKE on the typed text and fill the drop-down list. They only reset the hidden txtcarid or txtdriverid to "0" when there are no rows at all. If a partial match still returns rows, the previously chosen ID stays. My fix is to note, while filling the list, whether some row has the same ID as the hidden field and a trimmed code or name equal to the trimmed key. If nothing matches, the ID goes back to "0", which the rest of the form already treats as "new". I only do this when sender is not null, because the handlers are probably also called directly with a null sender, and those programmatic calls should not clear an ID. That needs a check at the call sites. The existing zero-rows reset and whatever the else branch does stay as they are.

This creates an ordering trap when an existing record loads. Assigning txtdriver.Text fires the driver handler while txtdriverid still holds its old value, so the match fails and the ID gets zeroed. The fix is to assign the name first and the ID afterwards. The car fields are already assigned code first, then ID, so they need no change. I should still look for any other place that assigns these text boxes in the wrong order.

After mycmd.Transaction.Commit() the connection is never closed on the success path, so I close objConn right after the commit in both save methods. A using block or finally would be more robust, but the failure and rollback branches need a look first, and I want to avoid restructuring both large methods in one go.

Tests should cover these cases. An amount like "12a" on either save path shows the message and writes nothing. Valid amounts behave as before. Typing a non-numeric total recalculates txtqfmoney without an exception. Selecting a driver and then changing the name to one with no exact match saves with driver ID 0. Opening an existing record keeps its original driver and car IDs. The connection is closed after a successful save.